When a valve's actuator is swapped for a different one, the valve keeps its old ActuatorFamilyId, so the family reference no longer matches the actuator now applied. The family info should always follow the applied actuator, whether it was kept, newly added, or swapped.

Right now, in the loop over actuatorParts, each matched actuator is passed to ApplyActuatorPropertiesToValvePart with includeFamilyInfo set to !needFamilySettings || currentActuatorId == Guid.Empty. That covers two cases: the current actuator is kept, or the valve had no actuator before. It leaves out the swap case. When needFamilySettings is true and currentActuatorId is not empty, the actuator's other properties are applied but the family info is skipped. The existing comment even says this outright, and that gap is the bug.

The simplest fix is to always pass true and rewrite the comment to match. I could add a third condition for the swap case instead, but once it is added the expression covers every case anyway, so it adds nothing. needFamilySettings and currentActuatorId may become unused here, so I should check whether they are still needed elsewhere. The comment after the loop notes there can be more than one match. With this change each match writes the family info in turn, so the last actuator applied probably decides the final ActuatorFamilyId.

A test should swap a valve's actuator for one from a different family and confirm that ActuatorFamilyId now matches the new actuator. It should also check that the kept and newly added cases behave as before.